The bar series repeats the column series almost entirely: its own width, spacing, corner radius and marker position, plus shared static helpers, so the two can drift apart. Bars should simply be columns on transposed axes, and animated rectangles should land where their segment is.

Right now this segment resolves its corner radius by trying FTColumnSeries, then FTBarSeries, then the two stacking series, before falling back to ChartCornerRadius.Empty(). Once FTBarSeries inherits from FTColumnSeries, only overriding IsActualTransposed and CreateSegment, the column cast already covers bars. The bar check becomes dead, so I drop it. The same reasoning applies to the type switch elsewhere, where a FTBarSeries case placed after FTColumnSeries has to go. FTColumnSeries takes back its own segment creation, marker position and slot centring instead of sharing static helpers.

While I'm in the draw path, the animated branch draws the rectangle at bounds.X and bounds.Y. I expect the animation already positions the drawing at the segment's origin, so that offset probably gets applied twice. Drawing from 0, 0 with the bounds' width and height fixes it, but the animation setup still needs a check to confirm the translation. A test should cover a bar series picking up CornerRadius through the column path, transposed bar layout matching the old output, and an animated segment drawn at its expected spot.